The Tendering controllers in the BLTemplate MVC project have piled up using directives that no longer match the code. Many point at namespaces the files no longer touch, such as mail, cataloguing, archive, document generation and approval logic. Because several contract namespaces are imported at once, some short type names no longer clearly point at one type. Each controller should import only what it actually uses, and every service client reference should name its type without ambiguity. The build should stay clean, and runtime behaviour must not change.

This controller imports a long list of namespaces. Many of them look like leftovers from earlier work: DownloadBySpecialMessages, HTMLWidgetExtensions, UOM, Mail, Cataloguing, the Tendering CommandCallback namespace, MissionTemplate, DocumentTemplate, DocumentGeneration, Archive, ApprovalMechanismActionLogic, Community.Models.Tendering and CustomerProperty. The method that reads the message box context opens a `TenderingServiceClient` in a using block by its short name. Meanwhile the file imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`.

Having both of those namespaces in scope is the real hazard. If each one exposes a `TenderingServiceClient`, probably a generated proxy in both, the short name is ambiguous, or it binds to whichever import happens to win. I can't just drop one of the two imports, because the file probably still uses other types from each; that needs a check before I touch either. The safer fix is to leave both imports and write out the client in full as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`. That matches the BLTemplate contract namespace the controller is built around, and it makes the intended service plain to the next reader. A using alias would also work, but for a single call site the full name is clearer and touches nothing else.

For the cleanup itself, I'll remove each stale directive only after confirming that no type or extension method in the file resolves through it. Extension methods are the part to watch, since their namespaces look unused until the compiler complains. The file also needs `Fenlalio.CommonLibrary.MvcLib.Expressions` and `Fenlalio.CommonLibrary.MvcBase.ValueWrappers`. These are probably for expression helpers and value wrapper types that the code uses but that were only reaching it through imports which no longer cover them. The compiler will confirm this either way. Apart from the client's full type name, the using block, the message box lookup and its comments stay exactly as they are.

The same tidying runs across the sibling Tendering controllers and helpers in this project: the generated base controller, the workspace row creator and the dossier workspace detail controller. That last one also becomes partial and loses its `CurrentStep` override. I need to check that nothing else depended on that override, and that the generated base still supplies `CurrentStep`. Each of those files gets the same treatment: drop what is unused, add only what the compiler asks for, and qualify a name wherever two imports collide.

No unit test really fits a change to imports. What has to hold is that the project builds with no ambiguity errors and no new warnings. The message box lookup must still reach the BLTemplate tendering service and return the same context as before. A quick manual check of that lookup, together with the existing tests for these controllers, should confirm that nothing changed in behaviour.